Two things in the GEDCOM import should be optional. First, every log line that names a person appends that person's birth or christening date, and some users don't want dates in their import logs. The date should appear only when the setting for logging birth dates is on. Second, there is no easy way to see which families have only one spouse. When the list option in the import settings is enabled, each family with a missing husband or wife should be listed, with the known partner's name, so those records can be reviewed.

FindName builds the "  [given /surname/ *date]" tag for log lines from the INDI buffer. It always picks up the first NAME line. It also always picks up the DATE on the line right after the first BIRT or CHR line that is directly followed by a DATE line. I want the date part to depend on OFB.boLogBirtOut. The simplest way is to add that flag to the condition that fills s2. The name is still collected, and the function still returns an empty string when both parts are empty, so callers see no change in format. They only lose the " *date" suffix when the flag is off.

For families, the place to do it is the end of the family record transfer, after sDaF(20, r) and the MedX transfer and just before iRecFd is incremented, because iDaF(1, r) and iDaF(2, r) are final there. When chkList2Fam is checked and either partner index is 0, I add an entry to aList2Fam with the family xRef. The sum of the two indices minus one is the known partner's index. It is -1 when both are missing, and then I list only the xRef. This assumes the indices are 1-based into sDaI, which I should confirm. aList2Fam still needs declaring, and something probably has to write it out afterwards. A test should cover one family per case: husband only, wife only, neither partner, and both partners. Only the last should not be listed.